In the import browser's file system tree, portable devices such as phones and cameras are missing. Only the special folders and the drives are listed. Portable devices should appear after the drives, so users can browse and import their media from the same tree.

When FSTreeShellProvider builds its root, it adds the special folders first and then one FSFolderItem per drive. Nothing in it covers portable devices. Each WpdModel in wpdModelList already has its own TreeShellProvider, and that provider's Root.Children hold the device nodes. So I can append those existing FolderItems to the file system root after the drives, instead of wrapping them in FSFolderItem. Wrapping would be wrong because FSFolderItem loads through the file system, and a device node needs its own provider. If the node keeps its provider, selecting it sets that device's DisplayedFolder, which ShellControl presumably watches. I still need to check that adding the same FolderItem under a second root does not clash with its Parent link.

Other code must change with this. The view lookup by device type needs a Wpd case that returns WpdView. The name settings' IsImport needs to count Wpd and ScanForMedia as types that supply their own file names. A test should pin down the root's order: special folders, then drives, then every device node from every model. An empty wpdModelList should leave the tree unchanged.